In ConnectForms, drawing a curve whose later segment only passes near an earlier one, without crossing it, is treated as a self-crossing. The game plays the bad sound and wipes the line. Only a line that really crosses itself should break. Today players lose valid curves.

The intersection check in ConnectForms compares only the axis-aligned bounding boxes of the two segments, and its own comment says so. When the player draws a curve that bends back over its start, a later segment's box easily overlaps an earlier segment's box even though the segments never meet. The game then reports a crossing, plays "[sound] bad" and clears the line. I'll keep the box test as a cheap first filter and add an orientation test. For each segment, the other segment's two ends must lie on opposite sides of it or on it. That is a product of signed cross products that is at most zero. Using less-than-or-equal keeps touching and collinear-overlap cases counted as hits. The box test already rules out collinear segments that don't overlap.

For the test, I'll draw above the field, where there are no forms, and pass back over the first segment without touching it. The test should assert there is no bad sound and that the line has 4 positions. Then one move should dip down through the first segment, and the test should expect the bad sound and 0 positions.